When a test opens a modal dialog that the test's handler never closes, for example a licence prompt nobody clicks, the test helper that watches dialogs waits forever and the whole test run hangs. Such a dialog should instead end the run after a bounded time, so failures show up rather than stalling.

The helper polls every 50 ms with a Timer. On each tick it looks at Application.OpenForms for modal, visible forms it has not seen yet, records each in the seen set, reads msgbox_text through reflection, and hands the form to the caller's handler. Once a form is in seen, it is never looked at again. So if the handler clicks the wrong button, or a nested dialog appears that the handler does not expect, the ShowDialog call never returns. The new WMS tests open nested dialogs, an add dialog and then a licence dialog, which makes this more likely.

I will record a deadline 30 seconds out before the timer starts. On each tick, once the deadline has passed, every open modal form gets DialogResult.Abort, whether or not it is visible or already seen. That unwinds the nested modal loops. I will not throw from inside Tick, because that would not reliably leave ShowDialog. A test should open a dialog whose handler does nothing and check that the helper returns.